In the FPS bus test scene, every control gets a MeshRenderer, including the wipers' hit area on the windshield. That area is probably not drawn by anything in the real game, so the scene hides the case where a touch lands on a collider with no Renderer on it or its children. The wipers' hit area should be built without a renderer, so tests cover touching it.

The local `Control` helper in `FPSBusScene` makes an object under the camera and chains a `BoxCollider` of the given size with a `MeshRenderer`. So Start, Stop, Wheel and Wipers all carry a renderer. The touch picking code reads the sorting order from the hit object's Renderer, falling back to its children. It is being changed to leave the order alone when no Renderer exists, and to refuse locked or disabled `MultiTouchObject`s. With a renderer on the wipers, the first path is not reached through this scene.

I'll give `Control` an optional `drawn` flag that defaults to true and only adds the `MeshRenderer` when it is set. Only the wipers call passes false. This keeps the other three controls as they are and does not need a separate builder just for the wipers. Adding and then removing the component would be clumsier. The collider size stays `.8f` either way. I'll add a short comment explaining why the wipers aren't drawn. The bus test should then touch "Wipers" with `FPSBusWipers` disabled and check that `wiperCollider` stays enabled. It should then enable the wipers, touch again, and check that the dirt on the windshield glass drops.